Some coroutine names in the canvas manager say nothing about what they do, or say the wrong thing. The routine behind the "More Games" button only waits and then opens the developer's store page, yet its name suggests an interstitial ad. The emoji rating animation has a numbered, generic name. Both should get names that match their behaviour, without changing anything the player sees.

Right now `Rate_emoj` stops and starts a coroutine called `Rate_emoj_1` by string. That coroutine moves `Main_emoji` with MoveTowards. `MoreGames` plays the click sound and starts `openInterstial`, which waits 0.5 seconds and calls Application.OpenURL. It shows no ad, so the name misleads anyone looking for where ads are triggered. In the same pass, the gift icon script's `GiftCard_AnimPlay1` gets a name that matches the ad-related work its comment describes. I am giving the emoji routine a name tied to the object it animates, `Main_emoji_anim`, and the link routine `ReDirectDeveloperLink`. Behaviour stays the same in both.

The risky part is the string-based calls. StopCoroutine(string) only affects coroutines started with a string, and StopCoroutine with a misspelled name fails without any error. So the StopCoroutine and StartCoroutine literals in `Rate_emoj` have to change together with the method name. Otherwise a quick second tap runs two animations at once, or the animation never starts. `emoji_text_anim` is not renamed and stays as it is. `ReDirectDeveloperLink` is started by method reference, so the compiler will catch any caller I miss. Because it is public, I still need to check other scripts and any inspector event bindings that refer to it by name. To test, I will tap two ratings quickly and confirm only one emoji animation runs, and I will press More Games and confirm the store page still opens after the delay.